When every active server is full at congestion 2 and there is no recommended group, last-connected server or character-based pick, the login server selection breaks instead of offering a server. Players should still be offered one of the active servers in that case, even a full one, so login can proceed.

In SelectServer, the last fallback takes activeServers and keeps only those that are not both full and at congestion 2. It then indexes that list at a random position. If every active server fails the filter, the list is empty and list[UnityEngine.Random.Range(0, 0)] cannot succeed. So a single full server at congestion 2 with recommended_server_group_num 0 stops the selection. I keep the filter so that a less crowded server is still preferred. When it leaves nothing, I fall back to the whole activeServers list. The method still returns null only when no server is active, and I update the summary comment to match.

The account row localizes server.name even though a server can probably be null. I guard it so a missing server gives a null name rather than a crash. That still needs a look at what the localizer does with null.

The test should set up one group, full (status 1) at congestion 2, with no recommended group. It should then assert that the server-select label reads "Local".